The test for item 2, a guild task on the tracker opening the guild task window, does not start from the tracker. It opens the guild window directly, sets the OpenGuildTask flag by hand and calls the task tab itself. It never checks that the tracker shows a guild task row, or that touching that row gets a player to the task window. The test should go through the real path. It should start from the main UI with a guild task that has an extra reward waiting, touch that row, and confirm the hall shows and then opens the guild task window.

Right now the test puts the player in a guild and creates one guild task. It then casts the result of Guild() to WinGuildView, writes "true" into the OpenGuildTask global value, and calls F_ShowIndexTab with EM_GuildTab.Task. That skips the part a player actually does, which is tapping the task tracker. If the tracker row stops setting OpenGuildTask, or stops opening the guild window, this test would still pass. So the test's setup should be driven from the tracker instead.

To get a tracker row, I'll deliver a ResTaskListMessage with bannerRing 1, bannerTaskAcceptedCount 1 and hasBannerExtraReward true. It gets one daily task of TaskNetLogic.GuildType with taskModelId 60001, and then I open MainUIView. The rows are under m_LeftCenterAnchor/TaskLead/m_Grid, and that grid probably holds pooled children. So I'll take the first active child whose m_TaskName reads "[ff66ff][Guild]Ring 1[-]" and not rely on its position.

I'll assert that m_TakeTenReward is active on that row, because the item is about the row with an extra reward to take. Then I'll click m_Front and wait for the Guild window. The comment says the hall is only shown after the window's opening effect, so I'll also wait until V_IsEffectFinish is true before checking for GuildTask. That wait should stop the test from racing the effect. The existing text check on m_DailyTaget stays as it is. Since MainUIView is now opened, cleanup also has to close it, along with GuildTask and Guild. I should also update the comment so it describes the touch on the tracker row.